When adding or updating a file type in the file type master fails with an exception, for example because the next file type id cannot be generated, the user is shown nothing. The failure is silently swallowed. The error message should be shown so users know the save did not happen.

In CreateFileType and UpdateFileType, the catch block logs the exception through oTools.ErrorLog and returns -1. It puts ex.Message into rsMsg rather than rsErr. Callers probably treat -1 as failure and show rsErr, which stays empty, so the user sees no error. rsMsg looks like the channel for normal status text, so the message ends up where the failure path never reads it. The fix is to assign the message to rsErr in both catch blocks. Both methods share the mistake, so both change together. I still need to check that the callers really display rsErr on -1.

For the test, I extend the existing form test. I save NEXT_FILE_TYPE_ID from SYS_COUNTERS and set it to 2147483647 so the next id overflows. Then I add "pdf" through the entry form, restore the counter, and assert that Ui.Messages has a message containing "out of range". The counter must be restored before the assert, so a failure does not leave the test database unusable.